The main form's code-behind is hard to follow because several variables have meaningless or misleading names. A field called `ext` actually holds a file name, not an extension. A byte named `suoyin` is really a checksum, `xxx` is a progress percentage, `iioch` is a row total, and `voltage` is an x pixel position. A local `tn1` in the tree-building loop has the same name as the `tn1` field it is added to. Please give these variables names that say what they hold. Nothing the program does should change; the point is to make the code safe to read and maintain.

Several names in this form mislead the reader. The field `ext` is set from `openFile.SafeFileName` in every open handler, and in the `.tv` handlers it is shown as `groupBox5.Text` and stored in `wav.c_Path.Name_tv`. In the download path it is also used for the first 16 characters of `wav.Down_File_Name`, which are copied into `wav.data_Down` starting at offset 16. So it is a file name, and anyone reading `ext` would expect something like ".wav". I will rename it `fileName`. It is a class field with no access modifier, so it is private to the class. Even so, I still need to check any partial-class pieces, such as designer code, for uses before relying on a compile inside this file alone.

The locals are worse. In the drawing loop, `iioch` adds up one row of `wav.data2_M` so the code can test whether the row has any nonzero entries. `rowSum` says that. In `Play_Led_Flash`, `voltage` holds `10 * i + 6 * i` and is passed as the x coordinate to `FillRectangle`. The y values stay fixed at 58, 46, 34, 22 and 10, so `x` is the honest name. In `uart_down`, `suoyin` collects the byte sum of `wav.data_Down`. That sum goes into `ok[2]` and is printed as "SUM=" in hex, so `sum` fits. `xxx` is `100 * (i - 32) / wav.data_Down.Length` and feeds `toolStripProgressBar3.Value`, so `percent` fits.

The `tn1` case matters most. Inside the loop, a local `TreeNode tn1` hides the field `tn1`, and only the explicit `this.tn1.Nodes.Add(tn1)` keeps the two apart. If someone later drops the `this.`, the node gets added to itself. Renaming the local to `node` removes that trap. I prefer this to renaming the field, because the field is probably used in other places in the form and perhaps in designer code. The local is used only inside the loop.

I am keeping this to a pure rename on purpose. No types, expressions or control flow change. `sum` stays a `byte`, so the compound `+=` still wraps modulo 256 just as the old checksum did. `percent` is still captured by the `Invoke` delegate, and the closure behaves the same. I am also not touching the odd spots I notice along the way, such as the unused `char[16]` allocation before `ToCharArray`, or a brush created on each loop pass. Fixing those would mix a behaviour change into a change meant to be behaviour-neutral.

The renames have to be complete. `ext` is used in the two `.tv` open handlers, the two wav open handlers, and the download header code. If I miss any of these, the build breaks, which is acceptable, or, worse, a stale local ends up hiding the field. I also need to make sure none of the new names collides with a field or local already in scope in those methods. The likely risks are `x`, `sum` and `node`, which I should check in each method. The file has no other user-visible strings that mention these names.

Tests should confirm that nothing observable changes. The program must build. Opening a `.tv` file should still show its name in `groupBox5` and store it in `wav.c_Path.Name_tv`. The download header should still contain the same 16-character name bytes. The trailing checksum byte and the "SUM=" label should match the old values for the same data, including when the sum overflows. The progress bar should still move from 0 toward 100. The tree should still list one child per `class_stru` entry under `tn1`, with the same label text.